The spawn callback in the main menu spawner, and the matching one in the in-game enemy spawner, is misspelled "sapwn_obj". Anyone searching for "spawn" misses it. Please fix the spelling so the name is readable and greppable, while keeping car spawning working exactly as before.

MainMenuSpawn.Start schedules its spawner with InvokeRepeating("sapwn_obj", 1f, time), and the method it targets is declared as sapwn_obj. Unity resolves that string by name at runtime, so the compiler cannot tie the two together. If I rename the method and miss the string, nothing fails to build. The invoke just stops finding its target and the menu cars never appear. Because of that, the method declaration and the string literal have to change together to spawn_obj. I'd rather use nameof here, but a plain string keeps this a pure spelling fix.

EnemySpawn has the same name in three places: its InvokeRepeating call, its CancelInvoke on game over, and its declaration. It needs the identical rename, or its traffic would never start or never stop. While I'm there, renaming the local count in InsEnemy to enemies reads better and doesn't change behaviour. MainMenuSpawn.sapwn_obj is public virtual, so I still need to check whether any subclass overrides it, or any inspector event or other string refers to the old name. To test it, menu cars should start spawning after 1 second and repeat every time seconds. In game, traffic should start after 4 seconds and stop on game over.